The OBJECT_COMPARE trigger (通用对象比较) reports a bad parameter with the vague phrase "Unity对象变量", meaning "Unity object variable". That does not name the variable type people actually declare in the formula table, so whoever fills in the table cannot easily tell which kind of variable is expected. The four error messages for the first and second parameters should name that exact variable type, BlueUnityObject, in place of the generic phrase.

When the OBJECT_COMPARE trigger parses para_array[0] and para_array[1], it logs one of two errors for each. The first says the value should be a variable starting with *. The second says the named variable has not been created. Both call the expected thing a "Unity对象变量". The formula-table authors who read these logs probably think of it by its type name, BlueUnityObject. A generic "Unity object" could also be misread as any UnityEngine.Object. So I'll replace that phrase with "BlueUnityObject变量" in all four messages. Each message keeps its index, the "请检查！" / "请检查公式表填写！" endings, and the "触发传入参数格式错误" prefix. The return false paths stay as they are.

This is wording only. The branching and the checks that lead into these else blocks are not touched, so the behaviour cannot change. I should still confirm that BlueUnityObject really is the type name users see in the table. I should also search for other triggers or actions that use the old phrase, so the wording can be made consistent there too. A test doesn't add much here. At most, one could feed the trigger a parameter without the * prefix, and one that names an undeclared variable, for each index, and check that the logged text mentions BlueUnityObject.